When the effect-in (fade-in) duration is longer than half the total transition duration, the transition-begin timer ends up with a negative interval. That is invalid for a timer and breaks the transition. The wait before the transition begins should never go below zero, so long fade-ins still work.

Right now, after stopping `_TransitionBeginTimer` and `_EffectInCompletedTimer`, the code subtracts `DurationManager.EffectInDuration` seconds from the begin timer's interval in place. The existing comment already admits the interval set earlier is total minus effect-in. Subtracting effect-in again goes negative whenever the fade-in exceeds half the total. A negative interval on a dispatcher-style timer probably throws or misbehaves, so the transition never starts cleanly.

I want to keep the same arithmetic but compute the difference into a local `remaining` and assign it only if it is positive, otherwise `TimeSpan.Zero`. I could fix it upstream by validating durations, but that would reject fade-ins that are otherwise reasonable. Clamping at this one point is the least intrusive fix, and a zero interval just means the begin timer fires as soon as it starts. I'll also update the comment. A test should cover an effect-in longer than half the total and assert the interval is zero and `Start()` does not fail. It should also check that the normal case keeps the same subtraction.